The Adyen plugin's connection and diagnostics code spells out the full namespace path of the accessory-management exception type at every throw and catch. The constructor of the EFT class does the same for its management interface parameter. The lines are long and hard to scan, and the full prefix hides what actually differs between them: the error code and the message. Please tidy this so the code reads cleanly. Behaviour must stay exactly the same: the same exception type, the same error codes, the same messages and inner exceptions, and the same catch-and-rethrow semantics.

Right now every failure path in this class throws a new MelveDex.Engine.Domain.ExternalAccessoryManagement.EAException. That covers missing API key, environment, merchant ID, identifier, password or IP address, an unknown connection type, the timeout and generic DAL failures, the unsuccessful configuration check, and the diagnostics failure. Yet the very first argument on each of those lines already refers to EAException.EAErrorCode by its short name. So the short name is clearly already in scope here, and the long prefix adds nothing but noise.

That observation is what makes the cleanup low-risk. If the simple name EAException bound to some other type, the nested EAErrorCode enum would belong to that other type. The constructor calls on the Domain exception would then probably not compile with those arguments. The fact that they compile today tells me the simple name resolves to the same Domain type. Still, I want to confirm that the using directives at the top of the file bring in MelveDex.Engine.Domain.ExternalAccessoryManagement, and that nothing else in scope introduces a competing EAException that a plain new EAException(...) could pick up.

The one place where a wrong resolution would silently change behaviour is the catch (EAException ea) clause in the diagnostics path. Today it catches the Domain exception, logs, and rethrows it unchanged. Anything else falls through to catch (Exception ex), which wraps it as EXTERNALTERMINAL_UNREACHABLE. If the short name in the catch ever pointed at a different type, an EAException thrown inside the diagnostics try block would be caught by the general handler. It would then surface as "unreachable" instead of its original error code. The same reasoning about the enum argument covers this, but it is the spot I care most about.

I'm choosing the plain short name rather than a using alias or a local helper that builds the exception. An alias would be another name for readers to learn. A helper would change the shape of the stack trace and spread the messages away from the conditions that produce them. Keeping each throw inline, with its literal message, keeps the change purely cosmetic. Nothing moves except the prefix. The order of the logging call and the throw, the message strings, the string.Format("DAL exception {0}", ex) text and the inner exceptions all stay as they are. So does the WebException timeout check that picks RequestTimeout over PAYMENTTERMINAL_PROCESS_ERROR.

The same tidy-up belongs in the EFT class, whose constructor takes MelveDex.Engine.Domain.ExternalAccessoryManagement.IEAManagement spelled out in full. Shortening that to IEAManagement needs the namespace imported in that file. I still need to check that the using directive is there, and that no other IEAManagement is visible in the MelveDex.Engine.Plugin.AdyenCom namespace. The comment there says only the concrete EAManagement is accepted. That check is unaffected as long as the parameter type stays the same interface. I should also grep the rest of the plugin for other fully qualified uses of these two types, so the style ends up consistent.

Since no behaviour should change, the main proof is a clean build plus the existing tests. A useful test to pin down is the diagnostics path when configuration has failed: it should throw an EAException carrying PAYMENTTERMINAL_CONFIG_ERROR, not EXTERNALTERMINAL_UNREACHABLE. That guards the configuration check, which sits before the try block and never reaches the catch clause. Tests that each missing setting produces PAYMENTTERMINAL_CONFIG_ERROR with its specific message, and that an unknown connection type yields EXTERNALTERMINAL_UNKNOWN_TYPE, would cover the rest.